The metric grids on the MM graph pages render incorrectly. After the column-description header row, the closing `</tr>` never lands in the grid's own HTML. It goes into a different buffer, so the grid markup is malformed, and that stray tag probably ends up in some other output. The same thing happens in the nodal graph page. The period handling is also off. The current-period column is supposed to be yellow-shaded, and the period heading row is supposed to be suppressed for the "I" period, but neither behaves as intended. The grids need to be valid HTML and to follow those rules.

Three grid-building blocks in Graph_MMGraph each write a header row into strHTML. Each one opens the row and appends one TDColorBorder cell per entry of DbCredStr, looked up through dtMMColDef. The closing tag is then appended to GraphReport instead. The data rows that follow open new `<tr>` elements inside strHTML, so the header row is never closed there. GraphReport probably also picks up a stray `</tr>` wherever it gets emitted; I still need to check what GraphReport feeds. The nodal page, Graph_MMNodalGraph, has the same slip with sbHtml and strChartData, and I'm fixing it alongside.

The fix is to append `</tr>` to the same builder that opened the row. I could instead restructure the row building into a helper. But the surrounding code appends everything inline to strHTML, and a minimal correction keeps the blast radius small.

The second issue is the comparison against "I". CurTP is printed with `CurTP.Replace("'", "")`, which tells me the period value carries surrounding single quotes, like `'I'`. That means `CurTP <> "I"` is always true. As a result, the heading row with the period name shows even for the I period, and the TDYelloShadow branch doesn't exclude I. Comparing against `"'I'"` matches how CurTP is actually stored. Stripping the quotes before comparing would also work, but timeperiod(intloop) is compared raw in the same condition, so I keep everything in the quoted form for consistency. I should grep for other places that compare CurTP to bare "I", since those probably share the bug.

For tests, I'd render each grid and assert that every `<tr>` in strHTML and sbHtml has a matching `</tr>`, and that GraphReport and strChartData gain no orphan tags. With CurTP equal to `'I'`, there should be no period heading row and no yellow-shaded cells. With any other period, the heading should show the unquoted name, and the matching column should be shaded.